The bin rule manager form starts with its document type set to a bare 0 that matches no named document type. That makes "no document type chosen yet" hard to recognise in code that checks the type. Its construction logic also sits among the save routines. The form should start in a clearly named "no document type" state, with setup kept apart from the saving code and behaving as it does now.

Today the parameterless constructor of BinRuleManagerForm calls InitializeComponent, sets DocTypeID to 0, and hooks BinRuleManagerForm_FormClosing and tabControl_ActiveTabChanging. It calls Compose only when not in DesignMode. The 0 has no member in DocumentTypes, so any switch or comparison on the type sees an unnamed value. I am giving the enum a zero member for that state. I am also taking the constructor out of the part of the partial class that opens with the save logic, so setup can live with the other construction code and start from that named value.

The main risk is the move itself. The class must end up with exactly one parameterless constructor: two will not compile, and none silently drops both event hooks and the call to Compose. The DesignMode guard must stay so the designer never runs Compose. Other code that changes along with this probably relies on DocumentEnvirounment members being reachable without qualification, and that still needs a look. A test should build the form and check that DocTypeID starts at the zero state, that closing and tab changes reach their handlers, and that Compose runs outside design mode.